When saving the active schedule to a backbone folder, if the dialog returns no connection or no data folder, the save crashes with a null reference instead of quietly aborting. It should simply return false whenever either selection is missing.

Right now, after the dialog closes, the code builds a pointer string from selectedBackboneDataFolder, serializes the appointments, and calls backboneConnection.ResolvePointer before any null check. The check that follows only bails out when both values are null, and by then ResolvePointer has already thrown if the connection was null. A null folder gets past it too, and the later comparison against backboneConnection.Root still dereferences the connection. So the guard comes too late and uses the wrong condition.

I'll move the check to right after the two values are read, and change it to return false if either one is null. Putting it there also skips serializing the schedule for a save that won't happen. Tests should cover three cases that each return false without an exception: connection null with a folder, folder null with a connection, and both null. A fourth case with both set should still reach the root and write-access refusal as before.